The income-date expiry report from getIncomedtexprydetails ignores the regions and zones a user picks. The lists are accepted and built up, but the query never uses them, so a report for one region or zone still returns clients from everywhere. A branch picked by code should limit the result the same way. The report also misbehaves for a sub-HO login whose sub-branch lists have no trailing empty entry, with or without the family filter. The report should return only the clients in the chosen branches, regions and zones, and handle sub-HO logins correctly whatever shape those lists have.

Today the job takes the branch, region and zone selections and builds its quoted lists from them. The query it runs never applies the region and zone lists, though. The existing test says as much: it passes R2 and Z2 and still expects all four clients, C4, C2, C1 and C5. Anyone relying on the report for one region or zone gets the whole firm. The sub-HO path has a second problem. The code probably assumes gaSubbranchho, and gaSubbranchcode when gnFamilyfilter is set, always end with an empty string. That is how they usually arrive. When a list holds only real codes, the way the IN list is built probably drops or mangles an entry.

I want the region, zone and branch filters added to the query in the same way the branch filter already works. I do not want to filter the rows in memory after the query runs. Doing it in SQL keeps the ordering and the "latest declaration" logic as it is, and it matches how the other branch-scoped functions filter. For the sub-HO lists, I will build the IN clause from the entries that are actually non-empty. That way a trailing "" no longer matters in either direction. getreferral gets the same treatment, since it has the same sub-HO list handling.

For tests, the existing previous-year test should now call Expiry with no region or zone. Its expectations stay the same, so it pins the unfiltered behaviour. A new test should check three cases: R2 with Z2 gives only C5, Z1 alone gives C2 and C1, and a call naming branch B102 gives C5. Another test should cover a PUNE sub-HO login, once with gaSubbranchho set to just "PUNE" and once with the family filter and gaSubbranchcode set to just "PUNE". Both should return C5.